In ObjectHealthScript's destruction code, the object spawned to replace a destroyed simple object sits in a variable called nextLevel. The name suggests a level transition, not a replacement object, and misleads anyone reading or changing this path. The name should reflect what the object actually is.

When a non-animated object is destroyed, ObjectHealthScript instantiates ReplacingObject at the object's position and rotation. It also spawns AdditionalReplacingObject if one is set. Then it does one of two things with the replacement: it destroys it after DestroyTime when DestroyAfterReplacing is true, or otherwise passes BonusObjects to the replacement's ObjectHealthScript if it has one. The local holding the replacement is named nextLevel, which has nothing to do with levels. I'll rename it to replacement at its declaration and at its two uses, in the Destroy call and the GetComponent call.

This is a pure rename inside one method, so behaviour is unchanged. The same cleanup is happening to unclear local and method names in other scripts, such as the ConsoleCommant parameter and the BallScript tolerance. I'm not widening this into renaming public fields, because inspector-serialized names like ReplacingObject would lose their assigned values. No new test is needed. The code compiling and a destroyed object still spawning its replacement is enough.